Our setup bootstrapper always exits with code 0, whether an install succeeded, the engine reported an error, or the user was shown a refusal. Silent installs and uninstalls driven by scripts or deployment tools therefore cannot tell success from failure, and the silent paths may even quit before the work has finished. A malformed answer file that is missing an expected element also makes setup crash instead of falling back to the normal UI. Setup should wait for silent work to finish, report a real exit code, and cope with incomplete answer files.

Right now `Run` has three paths: a non-full-UI uninstall, an unattended install driven by the answer file, and the windowed setup. The two silent ones call `Engine.Detect`, `Engine.Plan` and then `Engine.Apply(IntPtr.Zero)`, and then go straight to the end of the method. Every path ends in `Engine.Quit(0)`, and the comment there says as much. The error path only shows a message box. `OnError` marshals to the dispatcher to show something but never records the code. So the engine gets 0 no matter what happened.

There are two separate causes. First, `Apply` probably returns before the work is done, because the engine reports completion through the `ApplyComplete` event. The silent paths never wait for it, so `Quit` can race the apply. Second, there is nowhere to keep a result. I already use an `AutoResetEvent` for detect (`detectCompleteEvent`, set in `OnDetectComplete`), so I will follow the same pattern. I add an apply-complete event, hook `ApplyComplete` at the top of `Run` so it is subscribed before any `Apply`, and call `WaitOne` right after each silent `Apply`. The handler stores `e.Status` in an `exitCode` field and sets the event. `OnError` stores `e.ErrorCode` too. When an `errorMessage` is shown, I set `exitCode` to HRESULT_FROM_WIN32(ERROR_INSTALL_FAILURE), 0x80070643, kept as a named constant. The single `Engine.Quit` at the end then passes `exitCode`.

I could call `Engine.Quit` directly from `OnApplyComplete` instead. I won't, because `Run` is built around one exit point that every path reaches, including the message box. Quitting from the handler would skip that and split the exit logic across threads. Waiting on the event keeps the one place that decides the code.

The order of writes matters. An error followed by apply completion means the status overwrites the error code. That is probably fine, since a failed apply should carry a failing status anyway. The refusal code is set after any apply, so a shown error message wins. `exitCode` is written on the engine's thread and read on the `Run` thread after `WaitOne`, which gives the needed ordering on the silent paths. The UI path also picks up the status because the handler is subscribed for every path. For the windowed flow, I still need to check how `Run` waits before reaching `Quit`.

The answer-file parsing in `GetUnattendedInstallParams` uses `r.Element(...).Value`. That throws a NullReferenceException when a license, account or updates node lacks its child element. Casting the element to `string` yields null instead. For the account I return false on null, which sends the caller back to the UI, just as a file with no license node already does. For the license and update values, the code that compares them still needs a look to confirm that a null just fails the comparison rather than throwing.

Alongside this, log copying should overwrite an earlier copy with the same name, because a rerun of setup would otherwise fail to copy. Its test should show that a second copy replaces the first. For this file, a test should pin down that an answer file with an account node missing `AccountName` makes the parse return false rather than throw. Where the engine can be faked, another should check that a silent apply's status, an error code, or a shown refusal reaches `Quit`, and that `Quit` is not called before apply completes.